Several single-line `if` bodies in the sprite fade behaviour have no braces. These are the call to `OnFinished` and the alpha assignments to `widget` and `sprite`. That is inconsistent with our brace style, and someone could later add a line under an `if` that silently runs unconditionally. Bring these statements in line with the style without changing behaviour.

At the end of a fade the class sets `enabled = false`, then calls `OnFinished(gameObject)` if anyone has subscribed. The alpha helper lerps between `startAlpha` and `endAlpha`, reversed when `playInReverse` is set. It then writes the result to `widget.alpha` and to the alpha channel of `sprite.color`, each behind its own null check. All three guarded statements are braceless one-liners. The logic is fine, but that form is easy to break by adding a statement that lands outside the condition.

I'll wrap each body in braces and nothing more. I'll leave the conditions, the order of disabling before invoking `OnFinished` (the comment explains why), and the lerp math alone. The other files in this change probably get the same treatment. Since this is purely a style change, a test isn't really meaningful. At most, a fade should still raise `OnFinished` once, with the component already disabled, and leave the final alpha on whichever of widget or sprite is present.